In the time-attack mission's progress update, the local variable that holds the time left is called `timeSpent`, and the localized seconds label is just `s`. Both names mislead whoever reads or maintains the countdown logic. Rename them so they say what they hold. Behaviour and the displayed text must not change.

The update method in MissionTimeAttack computes `Mathf.Max(0f, _seconds - gameManager.elapsedPlayedTime)`, which is the time still left, clamped at zero. The comment above it says the same. Yet the variable is named `timeSpent`, which suggests the opposite quantity. Then `isFailed |= timeSpent <= 0f` reads as "fail when no time has been spent," which is backwards on a quick read and invites a wrong "fix." The localized "TimeSeconds" string, cut down to its first letter or emptied, lives in a one-letter `s` that says nothing about its role.

I am only renaming these: `remainingTime` for the clamped countdown and `secondsUnit` for the unit suffix. I am not restructuring the method or touching the format string. Both are locals, so no other code depends on the names. The failure check, the ceiling-then-int conversion, the null or empty handling of the localized string, and the ": {0}{1}" output all stay exactly as they are. Any existing test of `_progressionText` and `isFailed` should pass unchanged.